The noise filter's numeric parameters (radius, absoluteThreshold, relativeThreshold) are parsed with the machine's current culture. A value like "0.5" can fail, or mean something else, on a system whose decimal separator is a comma. The same pipeline configuration should parse identically on every machine. These values should always be read with a period as the decimal separator, matching the other filter tools.

Right now the parameter loop calls double.TryParse on the raw string with no culture argument. That means the thread's current culture decides the decimal and group separators. On a German or French locale, "0.5" either fails and the method returns false, or the separator is taken as a thousands separator and the value silently becomes something much larger. The configuration strings are machine-independent data, so the fix is to parse with CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands, which is the style the plain overload uses by default, so exponents, signs and surrounding whitespace behave as before. Only the culture changes.

The other filter tools (cloud thinning, range, edge, SOR, radius outlier, normal space, uniform space, elevation) get the identical call. That keeps them consistent, and any comments there that describe current-culture parsing have to be corrected. This file also needs a using for System.Globalization. A test should run under a comma-decimal culture and check that "0.5" yields 0.5 for each of the three keys, that "0,5" no longer parses as a half, and that an unparsable value still returns false.